The client proxy for the PriteRix cloud service no longer matches what the service offers. It still declares async completion handlers for operations such as OpenAccountByProductType, SetAccountPtc, SetAccountScs, SetAccountScsFee, SetAdHocCharge, MaintainAccountExtraInfo, MaintainAccountBalanceReservationList and InputOverdraftAPUGIntermediatorFee. Callers can therefore code against operations the service no longer supports, and the failure only shows up at run time. The client should expose exactly the operations the current service contract provides, such as IsWorkDay and LedgerDrCrCollection, and the rest of the solution should still build cleanly against it.

The proxy in the Jalsanex.PriteRix.Cloud namespace declares one completion event handler delegate per asynchronous operation. Each delegate takes a sender and a matching CompletedEventArgs type, and each carries the wsdl GeneratedCodeAttribute. Today that list includes handlers for operations that have dropped out of the service description: InputOverdraftAPUGIntermediatorFeeRequest, MaintainAccountBalanceReservationListRequest, MaintainAccountExtraInfoRequest, OpenAccountByProductTypeRequest, SetAccountPtcRequest, SetAccountScsFeeRequest, SetAccountScsRequest and SetAdHocChargeRequest. IsWorkDayRequest and LedgerDrCrCollectionRequest are still part of the contract, so their handlers stay.

Because the proxy carries the wsdl tool's attribute, I bring it back in line with the current service description instead of hand-editing individual members. Patching members one by one would leave the file in a state nobody can reproduce. The obsolete delegates are tied to their CompletedEventArgs classes and probably to the matching Begin/End and Async methods and completed events elsewhere in the proxy. All of those have to go together, or the file will not compile. Whatever else in the proxy still refers to these operations needs a look so nothing dangles.

Refreshing the proxy probably brings in types from the new contract whose names clash with framework types. At least two PageSetupDialog call sites in Jalsanex.Custom write new PageSettings() unqualified. They should name System.Drawing.Printing.PageSettings explicitly so the compiler cannot bind to the wrong type. I fully qualify them rather than drop or alias a using directive, because the qualified name is unambiguous and only touches those statements. Any other unqualified PageSettings use in the solution is worth a search as well.

Edge cases: any caller that still wires up one of the removed completed events, or calls one of the removed operations, will now fail to build. That is the point, but each such caller needs updating or removing. A build of the whole solution is the main check. Beyond that, a test should confirm that IsWorkDay and LedgerDrCrCollection still round-trip through their async handlers. Another should confirm that the page setup dialogs still receive a System.Drawing.Printing.PageSettings instance.